A Kardi3 search finds the recorder at the set address only the first time. When searching is turned off and on again, the previously found recorder is still held open, so the next search cannot open it again. Every repeated search should find the recorder, with a valid ID.

Right now, before each new Kardi3 search, the search code calls AcquisitionDevices.Clear() and drops the earlier results. The devices in that list are never disposed, so the recorder connection they hold stays open. The next search then tries to open the same recorder and probably fails, or gets back an entry with no usable ID. The fix is to dispose each device in AcquisitionDevices before clearing the list, so that its recorder can be opened again. I prefer this to reusing the earlier device object because the search code already expects to build fresh results each time. I still need to check that disposing a device that was already stopped is harmless.

In the existing test, after the stop-and-drop checks, I toggle SearchDevices off and on several times. I reset the found signal each time and assert that the search completes within the timeout and that the single device it returns has a nonzero ID. I also rename the test to say the recorder is found again.